The stream redirect actions build their target URL by appending "?" plus the incoming query string, but they only add the "?" when the query string has named keys. A request whose query string holds a bare flag with no "=" is therefore redirected to a malformed address, with the flag glued straight onto "activities". Separately, the public-timeline check throws when the current view was never set or is not an activity view. Redirects should keep the query string intact in every form, and that check should simply not match rather than fail the request.

Every redirect in this controller formats "~/streams/{0}/activities{1}{2}", where the middle piece is "?" only if Request.QueryString.HasKeys() is true and the last piece is the query string itself. HasKeys() reports whether the collection has any non-null key, but a query string like "?debug" probably parses into one entry with a null key. In that case HasKeys() is false, the "?" is dropped, yet the collection still renders as "debug", so the redirect lands on something like ".../activitiesdebug" and probably 404s. The separator decision and the appended text disagree about whether there is a query string at all.

The fix is to base the decision on whether the collection has any entries, using Request.QueryString.Count > 0, which counts null-keyed entries too. An empty query string gives a count of zero and, presumably, an empty rendering, so no stray "?" appears; a normal "a=b" query still gets its "?". I could compare the rendered string against empty or read the raw query from the request URL instead, but Count is the smallest change and keeps the existing format call untouched. The same pattern appears in the handle, linked account, list, page and public-timeline redirects, so all of them get the same treatment to stay consistent.

The public-timeline branch has a second problem: it unboxes ViewData["View"] straight to ActivityView. If InitViewsAndFilters leaves that entry null, or it holds something other than an ActivityView, the unboxing throws instead of just failing the comparison. I don't want to assume InitViewsAndFilters always fills it in; that needs a look. Writing ActivityView.PublicTimeline.Equals(ViewData["View"]) gives false for null or a value of another type and true only for the boxed PublicTimeline value, so the branch behaves the same for valid data and stops throwing for anything else. An "as ActivityView?" pattern would also work, but Equals reads more directly as "is it this value".

Nothing else in the controller needs to move for this; the 404 throws and the CanViewPublicContent check after the redirect stay as they are. Other places in the project that build redirects with HasKeys() would have the same flaw and probably deserve a search, but I'll keep this to the redirects in this controller. The backend services are being filled in around the same time, so these redirect paths are likely to start running in earnest, which makes the bug worth fixing now.

Tests should pin down the redirect target for three query shapes: none (no "?" at all), a normal pair like "a=b" ("?a=b"), and a bare flag like "debug" ("?debug", not glued onto "activities"). For the timeline action, one test should leave the "View" entry unset and confirm no exception is thrown, and another should set it to PublicTimeline and confirm the redirect to the signed-in account's stream still happens.